The window classes use local variable names that say nothing about what they hold. In the everyday gift window, the day's gift data is called `dayGiftTemp`, and every analytics helper keeps the app controller in a variable called `controllerTemp`. Other windows have the same habit: `lText`, `listTemp`, `bonusTypesTemp`, `reward1`/`reward2`, a `season` that actually holds a level number, and a `fistTimeLogin` typo. These names make the code harder to read and review. The names should say what each value is, and the windows should behave exactly as they do now.

In the everyday gift window, the claim path first checks that `_currentDay` is within `Constants.EVERYDAY_GIFTS`. It then stores that day's entry in `dayGiftTemp`, consumes the gift through `UserDataHolder.ConsumeEveryDayGift`, and if a package comes back it opens a `RewardWindow` through `AppController` and initialises it with the gift's `Type` and the package count. Four analytics helpers each fetch `AppController.GetInstance()` into `controllerTemp`, fill in an `AnalyticsEvent`, and send it through `AnalyticsSender`. None of this is broken. The problem is that the "Temp" suffix suggests a throwaway or intermediate value when it is actually the main object each method works with.

I'll rename `dayGiftTemp` to `dayGift` and `controllerTemp` to `appController`. Nothing else in this file changes: not the event ids, the labels, the `value4`/`value5` fields, the bounds check or the null-package handling. A more tempting cleanup would be to pull the repeated `GetInstance()` plus `SendEvent` pattern into a shared helper, or to cache the controller in a field. I'm not doing that. This pass is meant to be a pure rename that a reviewer can confirm at a glance. The existing comment also says the reward window is reached through `AppController` because the window's own reference may be gone after `OnWindowClose`, so caching anything here could quietly change that lifetime behaviour.

The same naming applies to the sibling windows so the codebase stays consistent. The exit and evaluation windows get `appController`. The end-moves window gets `candidateTypes`, `usableTypes`, `index`, `counterTime`, `movesReward` and `boosterReward`, and its comment about filtering a copy has to name the new list. In the lose window, `season` becomes `level`, since the value is the current level enumeration plus one. `lText` becomes `localizedText` in the escaped-bird window and the gift node. The auth window's parameter becomes `firstTimeLogin`. That parameter is unused in the body, but since it is a public signature I should still check whether any caller passes it as a named argument, because that caller would need updating too.

There are no real edge cases, because only local names change. The risks are a missed usage that fails to compile, and accidentally shadowing an existing field. `appController` and `localizedText` probably don't collide with any field in these classes, but I'll confirm that while editing. I'll leave the end-moves comment about the empty candidate list alone. It describes current behaviour, and this pass isn't meant to change it.

For testing, a clean compile is the main check. Beyond that, a test would confirm that claiming a gift for a valid day still opens the reward window with the gift's type and the package count, that a null package leads to no reward window, and that each analytics helper still sends the same event id and fields as before.